After hosting a multiplayer match and returning to the multiplayer screen, it reopens in Local mode rather than Online. A returning host then has to switch back by hand before getting the online hosting options, such as choosing who can join. The screen should reopen online after hosting.

Right now LAST_CONNECTION_TYPE is a getter. It returns eMMType.Local whenever LAST_SESSION_TYPE is eMMState.host, and eMMType.Online otherwise. Its comment says it should pick the host panel after hosting. But it returns a connection type, not a panel, so hosting flips the screen to Local. The online hosting choices, like the availability toggle, then probably aren't there when the player comes back. I could change the condition in the getter. The simpler fix is to make LAST_CONNECTION_TYPE a plain field that defaults to eMMType.Online. Keeping the name means any caller that reads it keeps compiling. I'll rewrite the comment to say that nothing currently sets it, so the screen always reopens online. LAST_SESSION_TYPE stays as it is. It may have other readers, which still need a look.

The test belongs in the existing hosting test, right after the match-connected assertions. Reloading the multiplayer screen should report "UIConnectType: Online". Then tapping TOGGLE_HOST and BTN_AVAIL_RIGHT should show "AVAIL_TEXT: Only a friend who enters your rider name can join.", which proves the availability choice is still offered to a returning host.